The mixer strip code no longer builds against the audio engine's P/Invoke declarations. `VEC` is now a static class inside the `Ralleria.VOCALOID.AudioEngine` namespace, and the places in the mixer that check whether the engine runs in StandAlone mode no longer resolve the connect-mode enum. The project needs to compile again, and the StandAlone behaviour must stay exactly as it is. The master strip shows the device name, track strips show a fixed output label, and per-track output selection is not stored in that mode.

In four places this mixer strip compares `engine.ConnectMode` (or `App.AudioEngine.ConnectMode`) against `AudioEngine.VEC.eVEAudioEngineConnectMode.StandAlone`. These are the device-name handler, the visibility update that calls `OnAudioDeviceChanged`, the switch between `xOutputComboBox` and `xOutputTextBlock`, and the early return that skips storing an output selection. `VEC` is now a static class declared in the `Ralleria.VOCALOID.AudioEngine` namespace, holding the enums, structs and native declarations. Inside `Ralleria.VOCALOID.VOCALOID5.MixerDiv`, the bare name `AudioEngine` is already in use as the engine type (`AudioEngine engine = App.AudioEngine;`). So `AudioEngine.VEC` probably binds to that type and looks for a member `VEC` on it, rather than reaching the namespace. That is why the enum no longer resolves.

I could add a `using static Ralleria.VOCALOID.AudioEngine.VEC;` here, as other mixer files do, and write `eVEAudioEngineConnectMode.StandAlone`. That would make this file depend on what a static import drags in next to the engine type, and the ambiguity around the `AudioEngine` name would still be there for any later reader. Fully qualifying the four comparisons as `Ralleria.VOCALOID.AudioEngine.VEC.eVEAudioEngineConnectMode.StandAlone` is explicit and touches nothing else. The conditions, including the `engine == null` and `Track != null` guards, stay byte-for-byte the same apart from the enum path.

Elsewhere, files that imported `Ralleria.VOCALOID.AudioEngine.VEC` as if it were a namespace need `using static`. Several editor files also need `using Ralleria.VOCALOID.VSM;`. Any other bare `AudioEngine.VEC` references in the project still need a look. There is no behaviour to test beyond a clean build. A quick check in StandAlone mode should confirm that the master strip shows the device name and track strips show the fixed output label.